In the ledge-corner run building, the horizontal plane's height is first stored in a one-off local and then used once. This adds noise to a dense loop. It should be written inline so the plane construction reads as one statement, with no change in behaviour.

For each run index k, the current code collects the segment indices idx where run[j] equals k. It then reads z0[idx[0]] into a local zk and adds a horizontal LedgePlane at that height with normal (0, 0, 1). Nothing else in the loop body refers to zk, as far as the surrounding lines go, so the local carries no meaning the comment above does not already give. The comment already explains that the plane sits at the depth-0 height of the run's first segment line. I am folding the lookup directly into the Oz initializer rather than renaming the variable, because that keeps the intent next to the explanation.

Behaviour stays identical. The same element is read, and idx[0] still assumes each run has at least one member, which holds because run values come from the indices themselves. I should confirm nothing later in the method uses zk. Existing tests on plane heights per run should pass unchanged.